Concrete and ice (frozen) cells do not know where they sit in the grid. When a level is set up, every concrete and frozen cell should carry its own column and row, on both the wheel layout and the flat (square) layout. Today those coordinates come out wrong. Any logic that reads a cell's x and y to find its neighbours or update the grid then acts on the wrong place. After set-up, each cell at column i and row j should report x equal to i and y equal to j.

In the set-up code, each concrete and frozen cell is created by loading a prefab into concreteRef or frozenRef and then calling Instantiate to get a new object stored in concrete[column, row] or frozen[column, row]. The next two lines set x and y, but they call GetComponent on the prefab reference, not on the new instance. So each loop pass writes column and row into the shared prefab asset. The instance keeps whatever values it copied from the prefab at Instantiate time, which come from an earlier pass or the prefab's defaults. The lines right after that, which set concreteLevel or freezeLevel, the parent and the position, already use the array element. Only the x and y assignments point at the wrong object.

The fix is to make those assignments go through concrete[column, row] and frozen[column, row], like the lines around them. One other option would be to set the values on the prefab before calling Instantiate, so the copy picks them up. I won't do that: it still changes a shared asset at runtime, which can leak into later loads and, in the editor, into the asset itself. Writing to the instance keeps the prefab untouched. There are three places to fix: the wheel concrete branch, the frozen branch, and the flat concrete branch that loads Concrete_Square. Any other spot that instantiates a prefab and then edits the reference probably needs the same check.

A test should start one wheel level and one flat level. It should then go through every column from 0 up to but not including noOfPartitions and every row from 0 up to but not including noOfCubeRows, and assert that the Concrete and Frozen components there report x equal to the column and y equal to the row. It should also check that set-up throws no exceptions.